The class raises a notification after a property changes but gives subscribers no notice beforehand. Consumers that need to react before a value is replaced, such as to capture the old state or detach from it, have no hook to do so. It should support the standard INotifyPropertyChanging pattern alongside property-changed.

The class stores its PropertyChanged handlers in the Events list under a static _propertyChangedKey. The changed-notification path checks _lockCount: when it is zero the handler fires, and otherwise it sets _isUpdatePending so a notification can be raised later. Nothing exists for the "changing" side, which is why consumers cannot see the value before it is replaced. I'll follow the same storage pattern: a second static key, _propertyChangingKey, a PropertyChanging event that adds and removes handlers through Events, and a virtual OnPropertyChanging.

I'm deliberately not setting _isUpdatePending while locked. A deferred "about to change" notice raised after the change has already happened would be meaningless, so when _lockCount is above zero the event is simply skipped. The class declaration probably needs INotifyPropertyChanging added, and the property setters still need a look so each one calls OnPropertyChanging before it assigns. Tests should check that PropertyChanging fires before the new value is stored, that it is not raised while an update lock is held, and that removing a handler stops it from being called.